The public enum that classifies received packets (RTP, RTCP, RTP_Audio, RTCP_Audio) is spelled PackeType, and parameters that take it are named packeType. The typo runs through the decoder's public and protected surface, the UWP UDP receive path and the unit tests, so anyone reading or calling the API meets the misspelling. It should be spelled correctly everywhere. Only the name should change. The enum values, which double as RTSP interleaved channel numbers, and all packet handling must stay exactly as they are, and every caller and test must still build and pass.

The enum `PackeType` with members RTP, RTCP, RTP_Audio and RTCP_Audio is defined next to `AuthenticationMethod` in the PCLMellavan namespace. Its doc comment says each value is also the RTSP interleaved channel set up for that stream. The interleaved reader relies on that. It reads the channel byte and compares it with `(int)PackeType.RTCP_Audio`, then casts it back to the enum when it calls `Process_RTP_RTCP_Packet`. That method and the private `ProcessRTCP` take a parameter called `packeType`. They use it to choose between RTCP and RTP handling, and between `rtpVideo` and `rtpAudio` for the receiver report.

The problem is only the spelling. The type is a misspelling of "PacketType" and the parameter is a misspelling of "packetType". Because the enum is public and `Process_RTP_RTCP_Packet` is protected, the typo reaches derived classes and other assemblies. In the UWP QUATANO library, `receiveUDPData` takes a `PackeType pt` and checks `pt == PackeType.RTCP` to set up the RTCP output stream. The test helper `RTSPDecoderUnderTest` exposes `PacketAsync(PackeType packeType, ...)`.

I'm making a plain rename with no compatibility alias. I could keep the old name as an `[Obsolete]` duplicate enum, but a second enum type would not convert implicitly, so the alias would not really help callers. The callers I can find are all in this solution. I'll leave the member names and their order alone, because the numeric values are the channel numbers. Reordering them or giving them explicit values would change how interleaved channels map to streams, and that is out of scope here. The same goes for the `iChannel <= (int)...RTCP_Audio` bound. Only the type name in it changes.

To rename consistently I need to cover the enum declaration, the cast and bound in the interleaved reader, the signatures of `Process_RTP_RTCP_Packet` and `ProcessRTCP`, and the comparisons inside them, including the ternary that picks the RTP source. In the UWP library that means the four `receiveUDPData` calls for video and audio, RTP and RTCP, plus its signature and the RTCP check. In the tests it means `PacketAsync` and every call made through it. In `PacketAsync` I'll rename the parameter too, so it reads `packetType`. The `pt` parameter in `receiveUDPData` can keep its name. I still need to search the whole solution for "PackeType" and "packeType", including any other platform projects, XML docs or samples. A leftover reference would break the build, so the compiler will catch any I miss.

There is no runtime edge case here, since nothing changes in behaviour. The one subtle point is the `(PacketType)iChannel` cast. It must still be guarded by the same upper bound, so that channel numbers above the audio RTCP channel are skipped rather than turned into undefined enum values. Keeping the bound as it is takes care of that.

The existing tests are enough to verify the change once they use the new name. The mixed video/audio test checks that media setup happens at the first key frame and again at the first audio. The H.264 test covers fragmentation, loss of packet 6, the 66666 µs delta, the RTCP sender report answered by a 32-byte receiver report, and timing reset after reconnect. There are also the H.265, JPEG, G.711 and AAC depacketisation tests. Between them they drive `Process_RTP_RTCP_Packet` through every enum member except RTCP_Audio. If they compile and pass unchanged apart from the name, the rename is confirmed and no new test is needed.